The reference-building loop in the XML signing code uses vague names (an array called `node` and a loop variable `item1`) that hide the fact that they hold reference Ids. Rename them so the loop reads clearly, with no change in signing behaviour.

The loop takes two Ids, `tagSignId` and "Object" plus `idSig`, and for each one builds a `Reference` with Uri "#" + Id. It sets the digest method when `alg` is "SHA256" and adds an `XmlDsigEnvelopedSignatureTransform` unless the Id equals "SigningTime". The names `node` and `item1` suggest XML nodes or a throwaway counter. The comment above the loop already calls these references whose Ids must resolve in the document, so I am naming them `referenceIds` and `referenceId` to match it.

This is a rename only. The array contents, their order, the Uri prefix, the digest choice and the "SigningTime" comparison all stay as they are. I only have to update the two places that use the loop variable within this loop. A test would sign a sample document before and after the rename and confirm that both references, and whether each one gets the enveloped transform, come out the same.